When a user picks a different object in a drop-down that is bound to a view-model variable, page code that runs while the page loads still sees the old variable value from the previous request. The variable should reflect the newly posted pick as early as possible, so page logic sees what the user actually chose.

Right now the loop over variables restores each one from ViewState under the key "var_" plus the variable name. A variable that feeds a combobox therefore comes back with the value saved last round trip. The user's new choice sits in the posted form, but it is only applied later through Apply. Any page code that reads the variable during load gets the stale object.

I'll look through ViewModelBindings for a binding whose column has a "combobox" spawned artifact and whose trimmed Expression equals the variable name. If the request form has a value under that control's UniqueID, it replaces the ViewState value before the existing null check. When no such form value exists, the ViewState value still wins, and a null result still skips the variable. Apply setting the variable again later should do no harm. The match is an exact string comparison, so expressions more complex than a bare variable name are not covered. A test should post a new pick and check that the variable holds the picked object during load, and also that with no post the ViewState value survives.